The boat physics self-tests say in their comments that the boat meets sand: a beach flush with the water top, a world that is all sand at one level, and a beach the boat runs up onto. The harbours they build, though, are filled with a grass-soil block. That block probably no longer fits the current block names, and it does not match what the tests describe. The beaches should be made of real sand so that each test checks the ground it claims to check.

Three tests in PhysicsSelfTest build a Harbour whose Shape returns BlockType.GrassSoil between Bed and Surface. The first is the beach used with Captain and RideCourse, starting at x >= 20. The second is the all-sand world, where the captain is steered for 120 frames to show the boat frozen aground. The third is the beach that is the control for the drop tests in SailAcross. In all three the comments speak of sand. The block set seems to have been reworked elsewhere: grass now comes in biome variants such as GrassPlains and GrassForest, and Sand is the desert ground. So GrassSoil is probably an old name. Either way it is the wrong material for a beach.

The fix is to return BlockType.Sand in all three shapes and change nothing else. I will keep the lambdas, the bounds (x >= 20, y >= Bed, y < Surface) and the comments as they are, because the comments already describe sand. I won't pick some other soil block. Sand is what the text says, and the whole point is for the tests to match their description.

I still need to check that the boat's grounding logic treats Sand as solid ground the same way it treated the old block. If sand were handled as something passable or special, the boat might not come aground and the tests would stop proving anything. The beach control should still pin down its numbers: at least 30 frames aground, exactly one announced message, and headway brought to a stop on the sand. The all-sand world should still leave the captain's helm and facing back at zero.